The quiz settings and quiz rows repeat the same limits as bare numbers in several places: lives, question seconds, challenge seconds, penalty seconds, and how many options a question has, including the default count for a new question. When one of these limits changes, every copy has to be found and updated by hand, and a missed copy lets the settings screen and the question editor drift apart. Each limit should be defined once, next to the setting or option data it belongs to, and used everywhere. Current behaviour and values must stay exactly the same.

Today the quiz view model clamps its settings with literals in each setter. Lives is clamped to 1 to 9, QuestionSeconds to 5 to 120, ChallengeSeconds to 5 to 300, and PenaltySeconds to 1 to 30. When quiz rows are aligned, a new row is proposed with 4 options. A row whose kind is forced to the single selected kind is re-proposed with Math.Max(2, row.Options.Count). The row view model repeats the 2 as its floor when it re-proposes, and clamps the option count to 2 through 6. Nothing connects these numbers, so the option minimum, for one, exists in at least three places in two files.

The fix is to give each limit a single named home and point every use at it. The bounds for settings go on the quiz settings type, because that is what they constrain. The option bounds and the default of four go on a small options holder, so both the quiz view model and the row view model read the same minimum. The other way the code suggests is to keep the numbers as private constants in each view model. I reject it because it only moves the duplication. The row editor and the alignment path would still hold their own copies of the option minimum.

Some lower bounds are shared. QuestionSeconds and ChallengeSeconds both start at 5, so one minimum-seconds constant serves both, while each keeps its own maximum. PenaltySeconds keeps its literal 1 as the lower bound and only gets a named maximum. I am not inventing a concept for that single use. The values must stay numerically identical. The inline comments quote 1 to 9, 5 to 120, "Two to six options" and 1 to 30, and they stay true only if the constants match those numbers.

While I am in the alignment code I am renaming the captured local from only to singleKind. The name only says nothing about what it holds. The local still has to be copied from Settings.Kind before Task.Run, so the worker thread sees the kind as it was when loading started. The null checks on it stay as they are. With no single kind, new rows fall back to Title and existing rows are left alone.

This is part of a broader pass. Other view models are getting the same treatment for their own literals: the stats period amount, MIDI octave shift, slide zoom, lock timers, and idle-screen limits. The constants for those live on their own model types, not here. I also want to check every other use of the quiz setting bounds, for example wherever settings are loaded or validated, so that they read the same constants instead of their own copies. I am leaving the choice lists (LivesChoices-style arrays, SecondsChoices, PenaltyChoices, OptionCounts) as literal lists. They are what the UI offers, not the limits. OptionCounts offers 8 while rows clamp at 6, and that probably deserves a separate look.

Tests should pin the behaviour down so the refactor is shown to change nothing. Setting Lives to 10 should store 9. Setting QuestionSeconds to 200 should store 120. Setting ChallengeSeconds above 300 should store 300. Setting PenaltySeconds to 0 should store 1. Aligning a new item should produce a row with four proposed options. Forcing an existing row with fewer than two options to the single kind should re-propose at least two. Setting a row's option count to 1 or 7 should clamp it to 2 or 6.